Clean up redundant code in the update manager's module list grid. Some code formats strings or casts values with no effect. The cell-formatting handler tests and casts the same value to Icon again and again. Behaviour should stay exactly the same, with code that is easier to read.

When a package is shown as a single download entry, the module-name cell is set with String.Format("{0}", ...). The argument is already a concatenated string, so the format call adds nothing. Assigning the concatenation directly gives the same text. In gdvModuleList_CellFormatting, the handler first checks e.Value is Icon. It then casts e.Value to Icon three more times: once for the _statusBitmaps.TryGetValue lookup, once for ToBitmap, and once for the Add call. I'll replace this with a single as-cast into a local and a null check. Each bitmap is still created once per icon, cached in _statusBitmaps, and assigned back to e.Value.

The edge cases are unchanged. A null value and any non-Icon value both fail the check and pass through untouched, just as the is-check left them. Related cleanups in other files drop casts and unused locals, so this fits the same sweep. A test could pin two things. The single-download row text should equal PackageName, a space, and Glossary.GetString(20063). Formatting the same Icon twice should return the same cached Bitmap instance.